The sensor properties dialog has navigation bugs. Pressing Next on the temperature correction pane or Previous on the general pane does not leave the dialog where it is. Going back from the temperature correction pane after switching between Celsius and Fahrenheit leaves the current sensor's values wrong, while a tab change handles the switch correctly. Opening "Add Sensor" also seems to start from the first existing sensor instead of a new one. Edits and new sensors must come through intact.

DisplayNextPane and DisplayPreviousPane both call UpdateAndRemovePage right away and then choose the next pane type by checking _sensorPane. Nothing stops Next on the last pane (TemperatureCorrectionPane) or Previous on the first (GenericSensorPane). Those calls still remove the current page without building a neighbour. Returning early on those two pane types fixes this, and it is cheaper than reworking the pane order. In the back path, the unit check on the temperature correction pane runs after UpdateAndRemovePage has already stored the current sensor. ConvertTemperatureUnits then converts that sensor a second time. The call also passes IsCelsius where the tab-change path appears to pass the negation, so I move the check before UpdateAndRemovePage and pass !IsCelsius. I should check the tab-change handler to confirm the two paths now agree.

The add constructor passes 0 as the third argument to the main constructor. It is probably a sensor index, so 0 likely points at the first sensor already on the string and not a fresh slot. Int32.MaxValue should be out of range for any real string, which makes the dialog treat it as new. I need to confirm that the main constructor and the save logic read out-of-range values that way. Tests should check that Next on the last pane and Previous on the first leave the pane unchanged. They should also switch units, go back, and confirm the stored values are converted exactly once, and confirm that adding a sensor leaves existing sensors as they were.